The Pickup class names its fields in ways that say nothing about what they hold. There is `model` for the gas can, `model2` for the speed boost, `transforms2` for that model's bone matrices, and `shadowTrans` for the shadow's. Anyone reading the draw code has to work out that "2" means the speed boost and that "Trans" means transforms. The pickup manager and the particle code have the same problem with names like `num2` and `_velocity`. Please rename these so each name states its role. The behaviour, what gets loaded, and what gets drawn must not change.

Pickup loads three models in Initialise. It loads "Models/GasCan" into `model`, "Models/Speed" into `model2`, and "Models/PickupShadow" into `shadow`. It then sizes a bone-transform array for each one from that model's `Bones.Count`. The draw code does three things. It places the shadow at Y = 0.1 under the pickup and draws it through `shadowTrans`. If `pickupType` is GasCan, it draws `model` with `transforms`. Otherwise it draws `model2` with `transforms2`. Every effect is cast to BasicEffect, and each one gets the same light colour, view, projection and bone-times-world matrix.

The behaviour is fine; the names are the problem. `model2` and `transforms2` only make sense once you notice they sit in the non-GasCan branch. `shadowTrans` breaks the pattern the other arrays follow. I'll rename `model2` to `speedBoostModel`, `transforms2` to `speedBoostTransforms`, and `shadowTrans` to `shadowTransforms`. One option is to also rename `model` and `transforms` to gas-can names. I'll leave them alone. With the speed-boost fields clearly named, `model` reads as the default, and keeping it limits the edit. I'll also update the comment above the branch so it says every other type draws `speedBoostModel`.

These are public fields, so the renames change the class's surface. I need to search the project for any outside reference to `model2`, `transforms2` or `shadowTrans`. A missed reference would be a compile error, not a silent bug, so the build will tell me quickly. Content names and asset paths stay as they are. The bone arrays are still sized from the same models, and the draw order stays the same: shadow first, then one of the two models.

I'm doing the same cleanup in the related files. In the pickup spawner, `num`, `num2`, `num3` and `num4` become `roll`, `x`, `y` and `z`. The positions can then be written as `new Vector3(x, y, z)` with implicit int-to-float conversion instead of explicit casts, which gives identical values. In SpawnPickup, the local `vector` is built and never used, so I'll drop it. The threshold stays `roll > 100`, the ranges stay the same, and the doc comment changes from "num" to "roll". The comment's claim that 101..199 gives 99 of 200 values for a gas can still holds. In the particle code, `_velocity` becomes `velocity` and `size` becomes `vertexCount`. The primitive count is still `vertexCount / 3`.

Edge cases are minimal because no logic changes. The things to keep equal are the order of the `rand.Next` calls, so a seeded run produces the same sequence, and the type-to-model mapping in Draw. I'm keeping the calls in their present order: roll, then x, then z. SpawnPickupOnline still assigns `pos` before the slot search, so the out parameter is set even when no slot is free.

Testing: the project should build with no remaining references to the old names. A seeded spawner test should produce the same pickup types and positions as before the rename. A visual check that gas cans and speed boosts still render with their shadows would confirm the Draw paths. There is nothing new to assert beyond unchanged behaviour.